In the label layout settings, the handlers that keep label height, label width and the four margins consistent with each other cast each up-down control's Value straight to double. These controls can hold no value, for example while a field is cleared during editing. When the value being compared is empty, the handler throws instead of leaving it alone. Editing any of these six fields should never crash the dialog. An empty value should be left untouched, and clamping should still work as it does today when a number is present.

Each of the six change handlers works out a bound from two other controls. For label height and width that bound is the sum of the relevant margins, and the handler raises the size if it is smaller. For each margin the bound is the label size minus the opposite margin, and the handler lowers the margin if it is larger. The comparison casts the target control's Value to double with no check. Value is probably a nullable double here, so a cleared field makes the cast throw an InvalidOperationException. That is the crash I want gone.

My fix adds a null check on the target control's Value in each if condition. The cast then runs only when a number is present. An empty field skips the clamp and keeps its empty state, which seems better than forcing a number into a field the user has just cleared. I could put a null guard at the top of each handler or use GetValueOrDefault, but defaulting to zero would quietly change what the user sees. A short-circuit in the condition is the smallest change and keeps the behaviour the same whenever values exist.

One edge case is still open. The lines that compute dblMargins and dblDiff also cast the other two controls' Values directly, so a null in a margin or size control that feeds the bound can still throw. I need to check what guards wrap these blocks before deciding whether those casts also need handling. A test should clear each of the six controls in turn and confirm nothing throws and the value stays empty. It should also confirm that a non-empty value outside its bound is still clamped to that bound.